The loop that records per-application authorization flags in the trunk names its loop variable `key2`. Nothing in that method explains the suffix, and it suggests a first `key` that does not exist, so readers stop to look for it. The privilege block should read clearly, with a plain name for the privilege key. Behaviour must stay exactly the same: for every key, the MAIN, CONSOLE and HEADLESS authorization results must still be stored under the same interface names as today.

Right now the method fetches the privilege helper from `_dsTrunk` and, if it is present, loops over `_appPrivilege.Keys`. For each key it calls `IsAuthorized` three times, once each for `ApplicationTypes.MAIN`, `CONSOLE` and `HEADLESS`. Each call passes the app and user privilege dictionaries for that key. Each result is stored with `AddInterfaceX`, under the application type joined to the key by an underscore. The loop variable is `key2`. It is a leftover-looking name that implies a second key somewhere, which makes the code harder to read than it needs to be.

I am only renaming that variable to `key` throughout the loop body. I am deliberately not restructuring the loop, for example by iterating over the three application types or pulling the repeated `as IPrivilegeDictionary` casts into locals. That would be a reasonable cleanup, but it goes beyond a naming fix and would need more careful review for behaviour changes. Before renaming, I need to confirm that no other local or parameter called `key` is in scope in this method, because C# rejects a loop variable that shadows an enclosing local. If something conflicts, the compiler will report it and I will pick another name. The lookups into `_userPrivilege` and the existing `as` casts stay exactly as they are. Any null or missing-key behaviour there stays the same and is not my concern here.

Nothing outside this method refers to a local variable, so no other files are affected. A test only needs to pin down that, given app and user privilege dictionaries with a few keys, the trunk afterwards holds entries named `MAIN_<key>`, `CONSOLE_<key>` and `HEADLESS_<key>`, with the same booleans the helper returns.